When the tender document format (投标文件格式) template is opened for a specific file, the embedded tender structure form is not tied to that file's own ID. It should receive the ID of the file being edited, so that loading and saving act on the right document.

In the branch where TemplateTypeCode equals Consts.CONST_TENDERDOCUMENT_MATERIAL, the view builds a FrmTenderStruct with InitialFilePath, Consts.CONST_TENDERDOCUMENT, true and Consts.fileID, then hosts it through LoadExternalForm. Consts.fileID is probably a shared static value, so it may belong to whatever file was set last, or be unset, rather than to the file this view was opened for. The view already has a FileId member, which probably holds the current file's identifier, so passing FileId is the direct fix. I prefer this to updating Consts.fileID before construction, because a shared static could still go stale when more than one template view is open.

I still need to check where FileId gets assigned. It has to be set before this branch runs, and I need to know how FrmTenderStruct behaves when FileId is empty. Other callers that read Consts.fileID also need a look. A test should open two different files in turn and confirm that each FrmTenderStruct gets its own ID.